The obsolete notice on the CataloguePlacement feature type tells callers to stop using the member "or its ID", and that ID has to be the member's real numeric value. Nothing checks this today, so renumbering the enum or editing the message could leave it pointing at the wrong number. A test should keep them in step.

FeatureTypes.CataloguePlacement carries an ObsoleteAttribute whose message names the member's integer ID. Callers who store or send the raw number depend on that text to spot the deprecated value. The message is a hand-written string and the value comes from the enum, so they can drift apart. I want a test that reads the attribute message and checks that it contains "(or its ID N)", where N is computed from (int)FeatureTypes.CataloguePlacement instead of being typed into the test.

I read the attribute through reflection, using GetField("CataloguePlacement") and GetCustomAttribute. Looking the field up by its string name does not reference the obsolete member. The cast does reference it, so I wrap that one statement in a pragma that disables and then restores CS0618. If the field is ever renamed, the cast to int no longer compiles, so the test breaks, which is acceptable. I add System.Reflection for GetCustomAttribute. I also narrow the UniversalPlantViewerApi.Model.Parameter import to an ApiMetadata alias, probably so that other names from that namespace cannot clash in this file.